Profile enumeration from the registry aborts on bad input today. A profile subkey whose prefix does not exactly name a product, or a hive with no Profiles key, throws and stops discovery of every other profile and hive. Such entries should just be skipped.

Two places throw today. In the product registration loop, the subkey name minus the product type suffix goes through Enum.Parse into eProduct, and a prefix that is not an exact, case-matching member throws with nothing nearby to catch it. In the repository loop, key.OpenSubKey(regProfileRoot, false) returns null for a hive without that key, and the GetSubKeyNames call on it throws. The surrounding catch then ends enumeration for all the remaining hives. One odd entry costs every profile after it.

For the first, I use Enum.TryParse and continue on failure, so that subkey is skipped. Wrapping each iteration in try/catch would also hide unrelated errors. Like Enum.Parse without ignoreCase, TryParse is case-sensitive by default, so matching stays as strict as before. TryParse also accepts numeric strings, which is worth noting. For the second, a null-conditional with an empty-array fallback makes a missing key yield no profiles. Tests should check that a bogus prefix is skipped while valid siblings still register, and that a hive without Profiles does not block the next one.